Case-insensitive string comparison is spelled out as StringComparer.OrdinalIgnoreCase over and over in the pack comparison code: in the host and client detail dictionaries and in the groupings and orderings that build the mismatch summary and full report. The repetition is noisy and leaves room for one spot to drift to a different comparer. I want these places to share one project-wide case-insensitive comparer, so file names and group names match each other the same way everywhere, with no change in behaviour.

In this file, HostDetail and ClientDetail are dictionaries keyed by string and built with StringComparer.OrdinalIgnoreCase. The summary groups mismatched items by Group using that comparer. The detailed report groups each category by GroupName and then breaks ties by key with it. Every one of these sites writes the full comparer by hand. The project probably already has, or is getting, a shared Util helper. Pointing these sites at a single Util.Ci keeps the meaning in one place. If someone later decides that group names should compare differently, they change one definition, not several call sites.

Util.Ci has to be an IEqualityComparer<string> for the dictionaries and GroupBy, and an IComparer<string> for the ThenBy ordering. So it should be a StringComparer, not a bare equality comparer. It also has to stay ordinal ignore-case, not culture-aware. A culture-sensitive comparer could change how keys collide, for example with the Turkish dotted and dotless i, and could change the report's sort order. I'm keeping the semantics exactly as they are. Another file is dropping its System.Globalization using at the same time. That suggests any culture-based comparison there is moving to the shared helper as well, but I still need to check that file myself. I also need to make sure nothing else in this file still hardcodes OrdinalIgnoreCase, and that Util is reachable from the PackCheck namespace.

A test should pin down three things. Keys that differ only in case collapse to one entry in HostDetail and ClientDetail. Mismatch items whose group names differ only in case land in one group in the summary, with the extra items counted. The report ordering within a category is unchanged, including the case-insensitive tie-break by group name.